The test harness lets tests click game-over buttons on a freshly loaded scene, and it lets tests pass delays by hand. Buttons should only be clickable when a real player could reach them. Tests need an easy way to play into the game-over screen first. A restarted run should also begin cleanly, with no restart state carried over.

Today, tests such as the share, daily-reward and free-coins ones call Load() and then click game-over buttons straight away. A player could never do that. I want the buttons in MainScene to carry their wiring: the UIManager method each click calls and the argument it passes, such as RestartBtn's 0.5 delay. Once clicks go through that wiring, tests need a shared way to reach the game-over screen. In GameTest I add PlayToGameOver(setup). It plays on clear stairs, steers the ball off, runs a second, clicks SkipBtn and then waits 0.6 seconds for the buttons. I don't check whether a revive is actually offered first, because clicking SkipBtn when no revive is up should probably do nothing. That still needs a look.

NewRun() calls Host.Reset(). The static GameManager.isRestart is probably kept across that reset, so a new run could act as if it had been restarted. I clear it right after the reset. Tests should pin down a few things: the daily-reward button works only after a game over, the countdown survives NewRun, and a restart replaces the Game object.